Three features call the web site: the update check, crash report sending and usage statistics. Each one builds its own HTTP client, sets the timeout and forms the page address from the configured base URL. This duplicated setup can drift apart. They should share one place that does it, with no change in behaviour.

Today UpdateChecker.CheckAsync, CrashDialogViewModel.SendReportAsync and StatisticsReporter.PostAsync each do the same things. They return early when the base URL is empty, create a client from IHttpClientFactory, set client.Timeout, and combine the base URL with a page name ("version", "crashreport", "statistics") through new Uri(new Uri(baseUrl), page). The update check is the odd one out: it takes its base URL as a parameter, while the other two read UserSettings.Current.WebServiceUrl. I am putting this in one static helper on UserSettings, since that is where the setting lives. It returns the client together with the page Uri, or null when no site is set. An optional baseUrl argument covers the update check.

The caller now owns the client, so each call site must still dispose it. I add a using around the returned client, or a finally block in PostAsync. PostAsync's bool return value seems to be unused by its fire-and-forget caller, so I make it private and void, but I should check first that no test calls it. A test should pin down three things: null when the URL is empty, the timeout applied, and a base URL with a trailing path segment combining as before.